The goods admin API has two request shapes, one for creating a goods and one for updating it. Both repeat the same field list: basic info, SKUs, stock and purchase limits, distribution, delivery, gifts and introduction. Any new field or doc change has to be made twice, and the two can drift apart without anyone noticing. I want that shared content defined once. Create should still carry the site and channel codes, and update should still carry the SKU ids to delete. The JSON clients send must stay the same.

Right now GoodsCreateRequestDto and GoodsUpdateRequestDto are separate classes. Each one declares GoodsBasicInfo, GoodsSkus, StockAndPurchaseLimits, DistributionConfig, DeliveryConfigs, Gifts and GoodsInfoIntroduce with the same types. Create adds SiteCode and ChannelCode, and update adds DeleteSkuId. The duplication is the whole problem. The only real differences are those few extra members, so the common part belongs in one place.

I'll pull the shared members into an abstract base class and derive both request types from it. Each derived class keeps only its own extras. I'm not nesting the common fields inside a child object, because that would change the JSON shape clients post. I'm also not having update inherit from create, because then update would gain SiteCode and ChannelCode, which mean nothing for an existing goods. The base is abstract so nobody binds a request to the bare shared shape. Some doc text has to move with the members. The GoodsSkus comment about creating one default SKU when none is given only applies to create, so it needs to say "on create" now that update shares it. The class summaries also need rewording to describe only what each subclass adds.

Property names and types stay the same, so mappers, validators and controllers that use these DTOs should probably compile unchanged. I still need to check any AutoMapper profiles, reflection-based code, or Swagger schema generation that might treat inherited properties differently. Serialization may now list base members before the subclass ones, which shouldn't matter. A test should bind a full create and a full update JSON payload and confirm every field is filled, including the inherited ones and the subclass-only SiteCode, ChannelCode and DeleteSkuId.